In the workout adjustment customization screen, the power and slope adjustment widgets are set up for the preview through a cast to ICustomizableMock. This cast may be redundant or may not hold for these widget types. The preview widgets should be initialised with the current ride screen variant reliably and without unnecessary casting.

During setup, the code reads the user's minor status and then calls MockInit(rideScreenVariant) on three widgets, each through a cast to ICustomizableMock. After that, Reload() brings the toggles and preview into line with the stored settings. For powerAdjustmentWidget and slopeAdjustmentWidget, the declared field types probably expose MockInit directly. If so, the cast adds nothing. It also ties these calls to the types implementing that interface, and if one of them does not, the cast throws at runtime instead of failing at compile time. I need to check what those field types actually declare before changing anything.

My plan is to call MockInit directly on those two fields. This keeps the same argument and the same order before Reload(). workoutAdjustmentWidget keeps its cast, since its field type probably does not offer the method itself. I also need to check whether anything else depends on ICustomizableMock for these two widgets. A test should confirm that opening the screen initialises both preview widgets with the given variant before the first Reload, without an exception.